Two problems need fixing in the poker-hand card game. In online play, a player can draw from the waste pile, but the other device always takes the top of the stock instead, so the two boards fall out of step. Hand ranking is also wrong in several cases. Aces do not reliably sort high, so an ace-high hand can lose to a king-high hand. Tied two pairs are not settled by the second pair. Flushes and kickers are not ranked card by card from the top. Both devices must show the same board, and hands must rank by normal poker rules.

In the online game, tapping either the stock or the waste pushes that pile's top card into the current seat's discard column. The message we broadcast is always DRAW_CARD with the column index. On the receiving side, the DRAW_CARD handler always pushes stack.GetTopCard(). So when we draw from the waste, the peer takes a card from the stock, and the two boards differ from then on. The message carries no information about which pile was used, so the receiver cannot recover it.

My fix is a new command, DRAW_WASTE_CARD, added at the end of PVP_CMDS so the existing numeric values stay the same. When the tap happens, I record whether the tapped card's container is the waste. The send path then picks the command from that flag. The receiver handles both draw commands in one case and takes the top card of the matching pile. I could instead have put the pile into the payload, but the payload is already parsed as a bounded container index. Adding a command keeps that check simple, and I only have to add the new command to the list of commands that carry an index. If I skip that, a waste draw with a bad index would go unchecked.

On ranking, the rank comparers only handle the case where x is an Ace and y is not. They never handle y being the Ace, so the comparison is asymmetric. The result then depends on the order in which the sort happens to pair up cards, and an Ace can land below a King. SortByRankAndSuit also sends the Ace the wrong way for a high-to-low order. I plan to make both comparers symmetric and put the Ace first in the descending sort, and I will fix the doc comments to match.

Next, the remainders. One pair takes every card from index 2 on as its remainder. That is correct only when the pair sorts to the front. A King kicker above a pair of sevens breaks it. I will build the remainder from every card not in the match, keeping the sorted order. Three of a kind needs the same treatment. KC 7D 7S 7H 2C must give KC 2C as its remainder.

In two pairs, when the top pairs tie, the code looks at index 3 and the kicker. After that it probably falls back to comparing the top-pair cards again, not the second pair. I will reassign m1 and m2 to the second-pair cards so that the final comparison uses the second pair. Flush comparison should then work card by card once the Aces sort correctly, but I still need to check that it walks the whole sorted list. One more small fix: the shuffle's random provider is never disposed, so I will dispose it.

The tests should cover each of these fixes. One pair of hands pits AC 9S 5D 3C JH against a king-high hand, and the ace-high hand must win. In two pairs, nines and fives must beat nines and fours, and aces up must beat kings up. Two flush pairs must be decided first by the top card and then by the next card. A six-card straight with a duplicated five must still be recognised. A three-of-a-kind remainder check covers the remainder fix. For the online fix, a peer message with command 4 must move the waste's top card into the opponent's column. After the turn comes back to us, tapping Waste must fill our column 5. The last broadcast must then be command 4 with payload "5".